The localization helper is being renamed from `Localizer` to `L`, so every caller has to switch over. `BaseIdentifier`'s display text still calls `Localizer.Loc` for the separator label and for the fallback shown when a name or author is missing. It needs to use the new name so the project builds and that text stays localized.

`BaseIdentifier`'s display method builds its text in up to three ways. If the name carries a certain marker, it returns the name with that marker stripped. If the identifier is valid, it joins the name, a localized label and the author. Otherwise it returns a fixed localized string. The last two paths call `Localizer.Loc`. Once the helper is renamed to `ZalraLix.L`, those two calls no longer resolve. I'm qualifying it as `ZalraLix.L` here rather than relying on a using directive, because the same form is used in the camera editor, the firework export job and `Program`. The resource keys and string concatenation stay exactly as they are.

This is only a rename, so the behavior should not change. Other callers, such as the timeline editor's `Localizer.Get`, move to `L` as well. I still need to search the rest of the project for leftover `Localizer` references, since they will break the build. A test should confirm that a valid identifier still renders as name, label and author, and that the invalid case returns the localized fallback text.